The correction-deduction page's code uses names that say the wrong thing. The variable handed to the Excel import and error-cleanup routines is called an error file, but it holds a folder path. The site root is called "name" or "drive". A branch ID is called "TAN". There is a vague "sstatus", a throwaway lambda parameter "abc", and misspellings such as "fnCheckfnCheckNumberInExcel", "GetDuductorTypeID" and "strXslxPath". Anyone tracing where error reports are written or cleared is misled. I want each name to describe what it holds, with page behaviour left exactly as it is.

In btnImportPopUp_Click the code takes Server.MapPath("~") into a variable called name. It then builds destinationPath one level at a time, calling CreateFolder for each level. Once the path is complete it assigns destinationPath to a variable called errorFile. That value goes to DeleteErrorFile and Correction_Import_Excel, and from there to UpdateErrorLink, which appends "\Errors.xml" and checks whether that file exists. The value is therefore always a directory. The parameter name errorFilePath in those three methods repeats the mistake, so a reader expects a file path and finds a folder.

The cause is naming only. The logic is sound. The comment next to the assignment already explains that GenerateErrorFile receives the workbook path and writes into its parent, and that this parent is the same folder. Because the variable's name disagrees with that comment, the comment looks like a warning when it should be a plain description. I rename the variable and the matching parameters to errorFolder everywhere, in this handler and in the import method elsewhere on the page. I also rename name to siteRoot, and the two abc lambda parameters in the duplicate-serial checks for Form24 and Form26 to item, so they match the OrderBy lambda beside them.

I could fix only the misleading error-path name, but the same partial class has more names of this kind, and it makes sense to clean them together. In the export code, drive becomes siteRoot, TAN becomes branchId because it holds SelectedBranchID, and sstatus becomes correctionStatus. In GenerateErrorFile, ErrorFile_path becomes errorFolderPath, because it is the parent directory from Directory.GetParent, and strXslxPath becomes strXslPath, because the stylesheet is an .xsl file. I also fix the doubled fnCheckfnCheckNumberInExcel and the misspelled GetDuductorTypeID. I am not restructuring any path building, such as passing the folder straight into GenerateErrorFile, because that would change behaviour and this work is meant to be a rename only.

There are a few details to watch. The rename covers identifiers only. Every string literal, including "\Errors.xml", "Traces_Errors.xml", "Error_List.html" and the export file-name pattern, stays the same character for character. Renaming TAN to branchId must not alter the exported file name: branchId still appears in the same position in the string concatenation. The local destinationPath inside DeleteErrorFile keeps its name and still receives the parameter, so only the parameter is renamed there.

Beyond this file's hunks, Correction_Import_Excel's signature and its internal call to UpdateErrorLink have to change in step. GetDeductorTypeID is public, so I need to find every caller, probably including other code-behind pages, base classes or markup that binds to it, and update each one. Otherwise the build breaks, or a late-bound reference fails at runtime. The helper fnCheckNumberInExcel needs a look too: its declaration has to carry the corrected name, and any other call sites that still use the doubled spelling have to be updated with it.

A test should show that behaviour is unchanged. Uploading a workbook should still save it under UserFiles\<finYear>\... and clear the old .html and .xml files from that folder. A workbook with errors should still produce Traces_Errors.xml and Error_List.html beside it and show the same alert. The bulk export should still produce file names of the form Corr_Deduction_Form24_<year>_<branch>_Q<n>_<type>.xls. A clean compile of the whole project, including every caller of the renamed public method, is the main check.